If a POI search's query result arrives after the service has been disposed, the result handler throws because the per-query handler map is gone. A late result after Dispose should be quietly dropped instead of crashing. BeginSearch after Dispose may still throw.

Dispose nulls the handler maps, and its comment already admits that a late query result would throw. The result callback pulls the query id and result list from args.Value, then calls _dicHandlersByQueries.ContainsKey(iQuery) with no check. If the database finishes a query after disposal, that call throws a NullReferenceException on the results thread. I can't stop in-flight queries from completing, so the callback itself has to cope with the map being gone.

The smallest fix is to add a null test on _dicHandlersByQueries before ContainsKey in the same condition. When the map is null, the callback skips the dispatch branch just as it does for an unknown query id, so nothing reaches a handler. I'll leave BeginSearch throwing after Dispose, since calling it then is a caller error, and I'll update the Dispose comment to say late results are dropped. A test should dispose the service, deliver a result for a pending query id, and check that no exception is raised and no handler fires.